Pages throw CultureNotFoundException when the browser's first Accept-Language entry isn't a plain culture name, for example a wildcard, an unknown tag, or a tag with a ";q=" quality suffix. That breaks the request. An unusable language header should never break a page. Pages should use the language when it can be recognized and otherwise keep their current culture.

Right now the thread culture comes straight from Request.UserLanguages[0]. That value goes into CultureInfo.CreateSpecificCulture for CurrentCulture and into new CultureInfo for CurrentUICulture. The comment already notes that an unrecognized tag throws CultureNotFoundException and that nothing catches it. The first entry can also carry a quality suffix such as ";q=0.8", so an otherwise valid tag can still fail. My fix is to split the entry on ';' and keep the first piece, then wrap both assignments in a try that catches CultureNotFoundException only. The catch leaves the culture unchanged. I don't want a broad catch, because it could hide unrelated faults.

The same block is copied into many pages across the BellaFen, BeldeMex and VelraVio namespaces. Each copy needs the identical edit, and I need to search for any copies still left. A shared helper would be cleaner, but keeping the change local keeps it small. Tests should cover a plain tag, a tag with ";q=", "*", and an unknown tag. For the last two, the culture must stay as it was and no exception should escape.